The installer and uninstaller windows handle progress messages from the native installer by matching bare numbers such as 1000, 1001, 1005, 1099 and 1201. Nobody can tell what a case means without reading its comment. The same number, 1001, means "out of space" in one switch and "component installed" in another. This makes the message handling easy to misread and risky to change. I want every one of these codes to have a single, clearly named, shared definition. Behaviour and logged text must stay exactly as they are today.

Right now the window procedure branches on nmsgWParam inside two separate switch blocks, probably one per outer message type. The first block treats 1000 as the component count and 1001 as the out-of-space abort. The second block treats 1001 as "a component was installed", 1005 as feature transfer complete, 1099 as an unexpected installer error and 1201 as reboot required. The uninstall window repeats 1000, 1001 and 1201 in its own handler. The only documentation is the comment above each case. The overloaded 1001 is the worst part: a reader has to know which outer branch they are in to interpret it.

I'll replace the literals with named members of one INSTALLER_MSG holder that both windows reference. The names will be MSG_COMPONENT_COUNT, MSG_OUT_OF_SPACE, MSG_COMPONENT_INSTALLED, MSG_FEATURE_TRANSFER_COMPLETE, MSG_UNEXPECTED_INSTALLATION_ERROR and MSG_REBOOT_REQUIRED. The same value needs two names so that each case reads correctly in its own context. That is why I'm not using one name per number. Switch case labels must be compile-time constants, and the uninstall code compares against an int from wParam.ToInt32(). So the members should be const ints rather than static readonly fields or enum values that would need casts.

The error case is one edge to watch. It logs "Error Code: " plus the code. With a const int the log text stays identical. With an enum it would print the member name and quietly change the log. The values themselves must match what the native side sends. If any constant drifts, messages get silently dropped or routed to the wrong case. I'll go through the uninstall window too. Other literals there, such as the 1113 mentioned in a log string, still need a look to decide whether they belong in the same set. The outer msg == 1024 check is a separate concern I'm leaving alone for now.

A test should pin each constant to its expected numeric value. In particular it should check that MSG_OUT_OF_SPACE and MSG_COMPONENT_INSTALLED keep the value the two switches expect. Ideally it would also confirm that sending each code to the handlers still produces the same state changes and log lines as before.